The client-side checks on host messages hardcode their own limits: the prop size range, the survival round's seconds remaining, and the minimap grid dimensions and floor count. The same limits are already defined where props, rounds and rasters are actually built. If someone tunes one of those definitions, clients will start rejecting legitimate views, maps or prop requests, or will accept values the host never produces. Make these checks follow the authoritative limits so they stay in step with the rest of the mod and don't fail silently after a tuning change.

Right now `PropDimension` accepts a finite side length only when it falls between .06f and 4f inclusive. The survival view check refuses a `SecondsRemaining` above 900. The map check caps `GridWidth` and `GridHeight` at 128 and `FloorCount` at 8. Each of these numbers restates a limit that already lives on a type that owns it: `PropHuntHitboxes` for prop size, `SurvivalEngine` for round duration, and `SurvivalMapRaster` for grid size and floors. Because the copies are literals, nothing ties them to their sources. Retuning the round length or raster resolution would make a client reject perfectly valid host messages, and nothing would warn about it.

I want to point the comparisons at `PropHuntHitboxes.MinimumSize`/`MaximumSize`, `SurvivalEngine.DurationSeconds` and `SurvivalMapRaster.MaximumDimension`/`MaximumFloors` directly. I considered adding local named constants in this class instead, but that only moves the duplication. Referencing the owning types means the host's generator and the client's validator share one definition. The comparison operators stay exactly as they are, so both ends of each range remain inclusive. The NaN and infinity guards in `PropDimension` also stay in place. I should confirm these members are accessible from this namespace and are constants or static readonly fields of matching numeric type. The float comparison with `MinimumSize` in particular must still behave the same.

Some things stay literal, and I need to watch them. The map check's `Cells.Length > 2732` bound comes from a 128 by 128 one-bit raster, per the comment above it: 2048 bytes, which Base64-encodes to 2732 characters. If `MaximumDimension` ever differs from 128, that length cap and its comment will be wrong. So I should at least check that the current value is 128, and probably note the dependency. The doc comment on `PropDimension` still says 0.06 and 4, so it should be checked against the referenced constants too. `ChangePropCooldownSeconds`, `RequiredHunters`, the player count and the round id length keep their literals here. They may have owners elsewhere, but that is a separate question.

Tests should pin the boundary behaviour against the referenced constants rather than against numbers. A prop side exactly at `MinimumSize` and at `MaximumSize` is accepted, and a value just outside either end is refused. `SecondsRemaining` equal to `DurationSeconds` passes and one more fails. A grid at `MaximumDimension` with `FloorCount` at `MaximumFloors` passes, and one step over either is refused. A test asserting the 2732-character cap matches the Base64 length of a full maximum raster would catch future drift in the remaining literal.